The copy and move loops in MainViewModel name their loop variable `phi`, which is unclear and says nothing about what is being iterated. Anyone reading the file-operation code has to stop and work out what it means. It should be renamed to something that plainly reads as a selected photo, with no change to copying, moving, conflict handling or logging.

Both background loops in MainViewModel, the one that copies selected items and the one that moves them, iterate `selected` with a variable called `phi`. Inside each loop the variable is used to build the destination through GalleryFileOperations.ResolveNonConflictPath combined with its FileName. It supplies FilePath to File.Copy or File.Move. It is added to `moved` in the move case and passed as the FileName argument to the error log. The name is opaque. It is unclear what it abbreviates, and it reads like a math symbol rather than a photo. I'm renaming it to `photo` in both loops, since that matches what the items are and what the surrounding comments describe.

This is a pure local rename. The success and fail counters, the per-file try/catch that keeps the loop going, and the log message templates all stay exactly as they are. The variable is scoped to each foreach, so nothing outside these two blocks refers to it and no other file needs changing. I'll make sure every use inside each loop is renamed, including the `moved.Add` call and both logger calls, so the code still compiles. Behaviour is unchanged, so no new test is needed. Existing copy and move tests, if present, should still pass as they are.